The main window no longer builds cleanly. Its fields are split across several partial files, and some are declared more than once: the canvas, property panel, tab control, project, header labels and studio tool map. Several readonly fields are never given a value where they are declared. The studio tool rail and its Inserisci menu point at handlers that no longer line up with what the other partial files provide. I want each field declared once and initialised, the header labels treated as possibly absent, and the rail and menu wired to working actions, so the window compiles and starts reliably.

Right now this file declares `_canvas`, `_props`, `_tabs` and `_project` with no initializer. Another partial file of `MainWindow` declares the same names again, along with `_headerProject`, `_headerRevision`, `_studioTools` and `_studioPropertyGroups`. Two declarations of one member in a partial class are a compile error. The readonly ones also need a single place where they get a value. In this file the header labels are typed non-nullable and forced with `null!`, while the other file declares them as `TextBlock?`. The doc comment here already admits they stay null until `MakeStudioHeader` runs.

I'm keeping one declaration per field and giving each an inline initializer, so it no longer depends on constructor ordering. `_canvas`, `_props`, `_tabs` and `_project` stay here with `new()`. The other file drops its copies and initialises its own fields: `_status`, `_workspace`, the undo and redo stacks, the brushes, `_harnessTabs`, `_updateBanner` and `_updateCancellation`. I'm making the header labels nullable rather than keeping `null!`, because that matches what the comment describes and makes the compiler flag any dereference of them that lacks a null check. The catch is that every use of `_headerProject` and `_headerRevision` now needs a null check or a `?.`. I still have to look through the other partial files for direct assignments to `.Text` on them. If the constructor still assigns `_canvas` or `_project`, those assignments are now redundant and need a look too, because an inline `new()` followed by a constructor assignment would build one throwaway instance.

The tool rail currently calls a method-level `AddToolButton(rail, …)` and wires the Inserisci flyout to `OpenLibraryDialog`, `AddConnector`, `AddTerminal` and `AddSplice`. Those handlers are probably tangled up with the same duplicate-definition problem. I'm moving button creation into a small `ToolRailBuilder` that carries `owner` and `rail`, so the rail doesn't have to be passed on every call. The menu then points at `tools.ImportStep`, `tools.SelectConnectorTool`, `tools.AddTerminal` and `tools.AddSplice`. `AddWire` stays a window method. The special case stays as it is: Inserisci is created with a null tool and then registered under `EditorTool.Connector`, so the connector tool lights it up. I considered just renaming methods in place, but grouping the rail's actions keeps the partial files from colliding again.

The terminal/splice dialog gets the same treatment with a `PointDialogState` holding the prefix, the running number, the window and the stack. The free-number search and the confirm and cancel handlers move onto it. Numbering must behave as before: it starts at 1 and skips ids matching `{prefix}{n:000}` case-insensitively, so with SPL001 and SPL002 taken the default is SPL003. The rejection of an empty or already-used name must still happen before any edit is recorded. `ExportSchemeCsv` leaves its old file, since it is probably defined elsewhere as well, and I need to confirm exactly one copy survives.

For tests, I want to pin down that the window builds and opens with the header labels still null, without throwing. Each rail button should map to the right `EditorTool`, and the Connector tool should highlight Inserisci. Each flyout entry should invoke its intended action. The default splice number should skip existing ids regardless of case, and an empty or duplicate name should create nothing and leave the undo stack untouched.